The product list form exposes its tree-filling routine publicly even though nothing outside the form should drive it. The dialog it opens from the tree is never released after closing, so repeated use leaks forms. Tighten the form's surface and clean up dialogs so it behaves well under tests and the main window.

ProductManager has a FillTree routine that rebuilds the product tree. It opens objcnn with mycls.SqlCnnTxt if the connection is closed, then hangs categories under their parents and products under their categories, with orphans under ROOT. The routine is Public, but it is really internal plumbing of the form. Callers should open the form and let it fill itself, not invoke the refill directly. Making it Private narrows the surface. Before doing that, I still need to check that no other project code calls FillTree.

In the handler that shows fm with CenterParent and ShowDialog(Me), the form is never disposed. A modal dialog closed by the user stays alive until the garbage collector runs. Under tests that open the tree menu repeatedly, this probably leaves stale handles around. I will dispose fm right after ShowDialog returns. Using a Using block would also cover the exception path. Here the dispose sits inside the existing Try, so an exception from ShowDialog skips it, and I accept that. A test should open the class/product editor from the tree twice and check that the tree still reflects the new rows each time.